The worktable display-mode properties (multi-compound, detail, simple count and simple conc) still refer to the worktable tabs and the detail display mode by old enumeration names. The worktable tab key and display-mode enumerations now use a different naming scheme: full quant, semi quant and isotope ratio for the tabs, and "detail" for the detailed view. Until these properties use the current names, the project does not build. Each tab should behave exactly as it does today. Nothing is meant to change for the user. The wanted result is a clean build with the same display-mode switching.

Each display-mode property in this class switches on `GetWorktablePane().CurrentWorktableTabKey`. The getters compare either `DisplayMode` or `SQDisplayMode` with the wanted value. The setters assign that value. The third tab is handled differently. For multi-compound, the getter reads `IrDisplayMode`, but the setter ignores the assignment. For detail, simple count and simple conc, the getter returns false and the setter does nothing. Any other tab key throws `NotImplementedException` with the message "NOT implement MultiCompound". That message text appears in every property, not only the multi-compound one.

The need comes from the enumerations. The code names `WorktableTabKey.ICPMSConcData`, `SemiQuantitatedData` and `RepetitionInconsistents`, along with `DisplayMode.Detailed` and `SQDisplayMode.Detailed`. The worktable tab keys are now probably `FullQuant`, `SemiQuant` and `IsotopeRatio`, and the display modes probably use `Detail`. Related code is moving to the same vocabulary. The title logic tests for `WorktableTabKey.SemiQuant` where it used to test `SQFactor`. The calibration toolbar visibility tests for `FullQuant` where it used to test `Calibration`. This file has to follow, or it will not compile.

The mapping has to stay one-to-one with the current behaviour. `ICPMSConcData` pairs with `DisplayMode` and becomes `FullQuant`. `SemiQuantitatedData` pairs with `SQDisplayMode` and becomes `SemiQuant`. `RepetitionInconsistents` pairs with `IrDisplayMode` and becomes `IsotopeRatio`. The `IrDisplayMode` pairing supports reading it as the isotope-ratio tab. In `IsDetailed` and its setter, `Detailed` becomes `Detail` on both the full-quant and semi-quant branches. The `MultiCompound`, `SimpleCount` and `SimpleConc` members keep their names.

One other route would be to keep the old enum names as aliases of the new values. I won't do that. The other files are already being moved to the new names, and keeping two names per value would invite confusion in exactly these switches. A switch that lists both an old and a new name for the same value would not compile. So I rename the case labels in place and keep each branch body, including the `break`-only isotope-ratio setters and the `false` returns.

For edge cases, the asymmetry on the isotope-ratio tab has to survive unchanged. The multi-compound getter can report true there while the setter is a no-op. I am not changing that in this rename. The default branches still throw for any tab outside the three. That matters if the tab enumeration has gained members other code now switches to. Whether that happens still needs a look at the enum and its callers. The nearby comments speak of "the repetition tab". That wording is now stale, but the comments still describe the right behaviour.

A test should check every property across the three tab keys. Setting multi-compound, detail, simple count or simple conc on `FullQuant` should update `DisplayMode`. On `SemiQuant` it should update `SQDisplayMode`. The matching getter should then report true. On `IsotopeRatio`, the multi-compound getter should follow `IrDisplayMode`, the other getters should return false, and every setter should leave state untouched. An unrecognised tab key should still raise `NotImplementedException`.